The webcam controller selection code wraps its FirstOrDefault predicates in explicit System.Func casts. The casts add nothing, and they make simple "is it a GstMFVideoSrcWebcamStreamingControllerType" checks hard to read. The predicates should read as plain lambdas so this logic is easier to maintain, with exactly the same controller chosen in every case.

Today, when the video source's device type is VideoDeviceType.Other, or when the gst index has a value that is at least zero, the code picks the first compatible controller that is a GstMFVideoSrcWebcamStreamingControllerType. It returns that controller if one exists. Both lookups pass FirstOrDefault a lambda cast to System.Func<IStreamingControllerType, bool> and wrapped in extra parentheses. The generic argument is already given and the lambda converts to that Func on its own, so the cast is noise. Dropping it changes neither overload resolution nor behaviour. I leave the surrounding nullable handling, such as GetValueOrDefault and the non-short-circuit &, alone. That could be tidied too, but it is a separate question from this cleanup.

The same tidy-up of a redundant cast is happening in the MJPEG webcam controller's GetSupportedConnectionModes, where mediaSource.VideoSource gets used directly. The selection logic gets no new behaviour, so existing tests should pass unchanged. A test should check that a webcam controller is still returned for an Other device, and that null falls through when no such controller is compatible.